The generated call builders for the XcmpQueue pallet are cluttered. Every argument is cast to BaseType before Encode() is called, and every pallet index is wrapped in an explicit byte cast. The same pattern runs through the other generated call and model classes, including XTokens, AdvisoryCommittee and the zrml_swaps types. Readers have to look past the noise to check what matters here: argument order, pallet index and call index. I want these builders to read plainly, and I want every call to produce exactly the same bytes it produces today.

Each XcmpQueue builder, from ServiceOverweight through UpdateXcmpMaxIndividualWeight, follows the same shape. It starts an empty byte list, appends each argument through ((Substrate.NetApi.Model.Types.Base.BaseType)(x)).Encode(), and returns a Method built with ((byte)(123)), the pallet name, a call index from 0 to 8 and the call name. The encoded output is correct. What is wrong is only how hard the code is to read. The comments in these methods stress that argument order and the pallet and call indices must match the runtime metadata, and the casts make exactly those details hardest to see.

The BaseType cast only affects behaviour if Encode() on the concrete types (U32, Weight, the index and weight_limit types) is hidden with new instead of overriding a virtual member. In that case the cast would select a different implementation. The existing comment in the pool type, "U128 fields are cast to BaseType so the fixed sixteen-byte encoding is used", suggests that someone once believed this. I think Encode() is a virtual or abstract member on BaseType that the concrete types override, so calling it directly dispatches to the same code. Before I drop the casts I still need to confirm that none of these argument types declares its own non-overriding Encode(). That check decides whether this is a pure cleanup. The AdvisoryCommittee builders already call args.AddRange(length_bound.Encode()) and similar with no cast, which supports the idea that the direct call is the established form.

For the pallet index, a constant 123 passed where the Method constructor expects a byte converts implicitly, because the constant fits in a byte. The call indices are already passed as bare literals, so passing the pallet index the same way makes each return line uniform. I also need to check that the constructor has no overload taking an int in that position. If one exists, the literal could bind to it and the behaviour might change.

An alternative is to keep the casts and add a comment explaining that they are redundant. That leaves the noise in place and keeps the misleading idea that the cast is load-bearing. Rewriting the generator template would be better for the long run. The generated files are what get reviewed and shipped, though, so they need to be consistent with each other. The same rewrite applies to XTokens, where the pallet index is 126, to AdvisoryCommittee, where it is 21 and the call indices are also wrapped in byte casts, and to the zrml_swaps event and pool Encode methods. In the pool type, the comment about casting to BaseType has to change so it no longer claims the cast selects the encoding. The comment should just say that U128 fields take their fixed sixteen-byte encoding.

Edge cases to watch are variables whose static type is already BaseType or an interface, where dropping the cast changes nothing, and any argument type that is not a BaseType at all, where the old cast would have been a conversion. For the arguments in these files the cast looks like a pure upcast, so removing it should not change what compiles or how.

Tests should compare encoded bytes before and after the change. Useful cases are update_suspend_threshold with 5, which should encode as 05 00 00 00 after the pallet and call bytes; a Weight argument; service_overweight, to check that index comes before weight_limit; and a U128 amount of 1 in an XTokens transfer, which should be 01 followed by fifteen zero bytes. Each test should also assert the pallet index byte (123, 126 or 21) and the call index.